Some locals in the patch and launcher code have names that say nothing, like `fs_i`, `x` and `p1`. They sit in the stale-file scan, the game-rename step and the index-path migration. They should get meaningful Turkish names that match the surrounding code, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

In the patch loop over `stale`, a counter `fs_i` goes up for every entry, including those skipped because the local file does not exist. It feeds the "Eski dosyalar inceleniyor (n/total)" status text. I'm renaming it `incelenen`, which fits the Turkish message it builds. It still goes up before the existence check, so the progress numbers do not change. In the launcher, the return value of `IndexTasi` becomes `kayit`, matching "kayit yeni yola tasindi". The path part of each index line before the '|' becomes `kayitYolu`.

This is a pure rename. Every use of each variable inside its scope has to change together: the status string, the equality and `StartsWith`/`Substring` branches, and the long `File.Exists` condition. I need to check that no new name shadows anything already in scope. No new test logic is needed. Existing behaviour, such as the status text and the migrated index entries, should come out identical.